When the prize selection panel is open, the screen report shows which prize checkboxes are ticked but not which ones are actually visible. Anyone reading the report cannot tell which rows can be chosen right now. The report should also show the range of visible prize rows.

Right now, when GameObject.Find locates "SelectionPrizePanel", the screen dictionary gets one entry, "ticked". It lists the indices from 1 through 27 whose PrizeCheck Toggle has isOn set. A toggle that is inactive (its gameObject not activeSelf) can still be isOn and still shows up there, so the report cannot tell a hidden row from a visible one. I want a second entry giving the visible rows. I will find the indices 1–27 where PrizeCheck[i].gameObject.activeSelf is true and show them as "first-last".

A range is enough if the visible rows form one contiguous block, and the panel probably works that way. If they don't, a full list like "ticked" would be more exact, but a range is easier to read. If no row is active, First() would throw, so the empty case has to give an empty string. The index range stays 1–27, the same as "ticked". A test should cover the contiguous case, a single visible row (e.g. "5-5"), and the case with none visible.